Building a tangent frame for a normal that points straight along +Z or −Z gives a broken matrix: two of its rows come out as zero, so anything oriented on the surface at the poles collapses or vanishes. This happens in both the double-precision and the XNA float versions. At the poles the frame should be a proper orthonormal basis with the normal as its up row, chosen by which pole it is. Separately, a face-to-face coordinate transition that should wrap onto face 4 when the coordinate runs past the upper end goes to the wrong place.

Both tangent-frame builders take the cross product of UnitZ with the normal and fall back to a fixed frame when its squared length is below 1e-11. That only happens when the normal is nearly ±UnitZ, yet the fallback takes its sign from normal.Y, which is essentially zero there. Math.Sign then returns 0, so the M22 and M33 terms become zero and the second and third rows are empty. The comment above the check already admits this, so the cause is clear: the sign is read from the wrong component.

The fix is to take the sign from normal.Z, which picks the pole, and to lay out the rows so the frame matches what the general path produces. The first row stays (1,0,0). The second row is (0,0,flip), which is the normal itself, and the third is (0,−flip,0). Crossing the first row with the second gives (0,−flip,0), so the third row is their cross product and the basis stays right-handed at both poles. Just swapping Y for Z in the old layout would not do this, because the old layout put the flip on M22 and M33, so the normal would not be the up row. The comment has to be updated to say the sign picks the pole and the up row is the normal. The XNA Vector3 overload carries the same fallback in float and needs the identical edit, or the two versions would disagree. Whether the general, non-pole path also treats row two as the normal still needs a look, so that the pole frame joins it without a jump.

The second problem is in the face-wrapping code. The branch that sends a coordinate to face 4 currently fires when vTo is below −1 and adds 2. That looks at the wrong side. A value that runs past the upper end is probably the case meant to wrap onto face 4. I'll make that branch fire when vTo is at or above 2 and subtract 2. The vTo < 0 branch that follows stays as it is. I still need to check the nearby branches to confirm the range of valid values and that no value that used to reach the old branch is now left unhandled.

Tests should build frames for exactly +UnitZ and −UnitZ, and for normals just inside the 1e-11 threshold, in both precisions. Each frame should have orthonormal rows and a determinant of +1, with the second row equal to the normal. For the wrapping code, a test should check that a vTo of exactly 2 and a vTo just above 2 both land on face 4 with 2 subtracted. A value just below 2 should not move to face 4 through this branch.